Across the run services, the local holding the result of `model.GetAs<GxModel>()` is called `model2`. This is in the `Reorganize` and `Compile` overrides here, in `GetTokens` in a sibling service, and in the upload routine that reads and deletes the last transfer file. The name says nothing about what the value is. Next to the `model` parameter it invites mix-ups, since both have a `Model`-like shape and are used side by side. I want these locals to have a name that says they are the GeneXus-typed view of the model. Behaviour must not change at all.

In `Reorganize`, the code casts the incoming `KBModel` to a `GxModel` and keeps it in `model2`. It then uses that value for two things: building the short target path from `TargetFullPath` plus a trailing backslash, and passing `Model.Id` into `ExecCommandFile` for the DBTFR run with program type -1. `Compile` follows the same pattern to get `sMdlPath` and the model id for its own `ExecCommandFile` call. The name `model2` only tells a reader that this is "another model". It hides that this is the typed GxModel view, which is the part that matters when you reach for `TargetFullPath` or `.Model.Id`.

I'm going with `gxModel`, because it matches the type and reads naturally in the calls (`gxModel.TargetFullPath`, `gxModel.Model.Id`). I'm not changing the `model` parameter. It is part of the override signatures on the base class, so renaming it would spread further than needed. I'm also not removing the local and calling `GetAs` inline each time. That would repeat the cast and change how often it runs. The sibling files use the same `model2` idiom: `GetTokens` sets `tokens["ModelPath"]`, and the upload code passes the value to `CloudHelper.GetLastTransferFile` and `DeleteLastTransferFile`. The name should be consistent everywhere, so those get the same rename.

This is purely a local rename with no change in behaviour. The only risk is a missed use, or a clash with an existing identifier of the same name in one of the methods. The compiler catches the first. For the second, I need to check each method's scope before renaming. No new test is needed. The existing behaviour that is worth pinning still holds: the Reorganize and Compile command invocations still get the same path and model id, and GetTokens still sets `ModelPath` from `TargetFullPath`.